Incoming requests in the protocol slaves, such as AudioTestReq, AudioLoopbackTestReq, SetTxLevelVolatileReq, PlayTTSMessageReq and AudioPlayerReq here, copy the registered callbacks before dispatching. That copy is taken without the lock that registration and unregistration use. If a callback is registered or unregistered on another thread at the same moment, the copy can come out inconsistent. Dispatch then misbehaves: a listener may be skipped, or the loop may hit a bad entry. Every slave should take its copy consistently with registration, while still letting callbacks register or unregister during dispatch.

Each handler does `_callbacksPool.ToArray()` on the plain `List<T>` and then calls every element. The comment in TryHandleAudioTestReq says this openly: the snapshot is taken without the lock that Register and Unregister use. The snapshot was only meant to handle re-entrancy, so a callback could change the pool without breaking the foreach. It does nothing against a change from another thread. `List<T>` is not built for a read running alongside a write. An Add that grows the backing array, or a Remove that shifts elements, during ToArray can probably leave a null slot, a missed listener or a duplicated one. A null slot would throw when we call through it.

I won't hold the lock for the whole dispatch. Registration calls from inside a callback would still work, since Monitor is re-entrant. But a callback that waits on another thread which is itself trying to register would deadlock, and slow callbacks would block registration everywhere. So I only take the copy under the lock and run the callbacks on the copy outside it. That keeps the documented behaviour: a change made during dispatch takes effect from the next message. The same pattern repeats in many slaves. Each would otherwise need its own lock block, so I'll put it in one small internal extension in the Common namespace that does `lock (pool) { return pool.ToArray(); }`. This relies on Register, Unregister and TearDown locking on the list object itself, not on a separate lock object. I still need to confirm that in every slave I touch.

Every `_callbacksPool.ToArray()` dispatch site in the protocol slaves has to switch. Comments that say the snapshot is taken without the lock need correcting; the one here does. A test should register and unregister from one thread while another dispatches repeatedly, and assert that nothing throws and no null callback is invoked. A second test should have a callback unregister itself during dispatch, and check that this neither deadlocks nor skips the others.